Writing an .xls export fails once the detail part of a report grows to a few thousand cells. This happens for the "06" layout and for the other layouts that place child-table columns to the right of the parent columns. The old xls format allows only 4000 cell styles per workbook, and every detail cell seems to use up one of them. Large reports should export without error, and every detail value should land in the right cell, including the last of several thousand rows. Small exports should look the same as they do now.

The child-table cells are written by `CreateCellRight06` and `CreateCellRight`. Both are called once per cell, inside the loop over the child rows and the child columns. Each call begins by running `GetBorderStyle_Thin( row.Sheet )`. Going by its name and by the failure, that helper creates a new thin-border cell style in the workbook every time. So the number of styles grows with the number of detail cells, and an xls workbook hits its 4000-style ceiling long before the data is large by any other measure. Every style it makes is the same, so this is pure waste.

The fix is to build the border style once and reuse it. The calling methods already have a `styleBorder` in scope where they loop, which is probably the same thin-border style used for the other cells. I will add an `ICellStyle styleBorder` parameter to both helpers and drop the local creation inside them. I considered caching styles per workbook inside `GetBorderStyle_Thin`, perhaps in a dictionary keyed by workbook. That would protect every caller, but it adds hidden state to a static class and leaves open how long the cache lives. Passing the style in keeps the change small and makes clear who owns the style. One call site sits near line 2869, for layout 06; two more sit near lines 3817 and 4222. All three need the new argument, and I still need to check the rest of the file for other callers of either helper.

A shared style object is only correct if nothing changes it per cell. I need to confirm that neither helper sets alignment, wrapping or any other property on `styleBorder`. If one did, the change would spread to every cell using that style. I also need to confirm that the style passed in comes from the same workbook as `row.Sheet`, since a style from another workbook cannot be applied. The logic for merged ranges keyed on `hs_Range[conIndex]` and the `ref` counters is not affected.

The tests should cover both paths. For the type-parametrized layouts, I will build a header table, a parent table and a child table of 4100 rows. I will write them as xls and check that the cell at row 4101, column 2 holds "d4099". For layout 06, I will append 4100 machine rows and check that row 4101, column 3 holds "m4099". Before the fix, these exports should fail at the style limit; after it, they should finish and hold the right values.